Our merge-snapshot command writes export audit entries. Starting a merge or finishing it logs messages about a VM export, which misleads admins who read the audit log. The entries for execution, completion and failure should describe the snapshot merge.

The audit log type getter switches on ActionState. For EXECUTE it returns VM_EXPORT or VM_EXPORT_FAILED depending on Succeeded. For END_SUCCESS it returns USER_RUN_VM_EXPORT_SUCCESSFULLY or USER_RUN_VM_EXPORT_FAILED. Every other state falls back to USER_RUN_VM_EXPORT_FAILED. This mapping was probably copied from the export command and never adapted, so every merge run is recorded as an export. I'm keeping the switch structure and swapping in merge-specific types: USER_MERGE_SNAPSHOT and USER_FAILED_MERGE_SNAPSHOT for execution, and USER_MERGE_SNAPSHOT_FINISHED_SUCCESS and USER_MERGE_SNAPSHOT_FINISHED_FAILURE for the end state and the default.

These enum members probably need to be added to AuditLogType, and each needs message text in the audit message resources. Otherwise the log renders empty or falls back to a default message. A test should set each ActionState, for both values of Succeeded, and assert the returned type. It should also check that the default branch, which covers the end-failure path, returns the finished-failure type.